Each test class builds its own invoice with its own private helpers: output folder, working folder, CFDI40 constructor, and an invoice with slightly different data. The copies are drifting apart. The seal tests also check the original chain only by prefix, a middle fragment and the ending. That cannot catch the Comprobante's taxes coming out in the wrong order, or a description with '>', '&' or '<' reaching the chain in a different form than the PAC computes when it checks the seal. All suites should build one shared invoice, and the original chain should be checked in full.

Today this class has its own `Salida`, a `NuevoCFDI(certificado)` that makes a temp folder and calls the CFDI40 constructor without a PAC URL, and a `Factura(certificado)`. That invoice has a fixed folio "15", a fixed 2024 date, FormaPago "01" and one concept "Producto & servicio" with no taxes. The PAC tests and the report tests each carry their own versions of the same thing with other data. So the seal test proves the chain for an invoice nobody else uses. Its assertions use StartsWith, Contains and EndsWith, so field order inside the tax blocks goes unchecked.

The gap I care about is the Comprobante-level taxes. SAT's stylesheet emits each Retencion, then TotalImpuestosRetenidos, then each Traslado, then TotalImpuestosTrasladados. A concept's own taxes stay in document order. The old invoice had no taxes at all, so nothing here could show a wrong order. The other gap is the description. The PAC recomputes the chain from the XML and compares the seal, so '>', '&' and '<' must appear in the chain exactly as typed. The old description only had '&', and the old test only compared the saved chain file after undoing `&amp;`.

I'll use one shared module for all three suites, rather than a base class or keeping the per-class copies in sync. Moving up to it: `Salida`, the PAC URL, a working-folder maker, a unique folio, `NuevoCFDI` and `Factura`. `NuevoCFDI` takes an optional certificate name, so the expired-certificate case becomes `Factura(certificado:="caducado.cer")`. This class then drops its own helpers and keeps only `Datos` and `Clave`, with `Datos` built from the shared `Salida`. Every call to `NuevoCFDI("prueba.cer")` or `Factura("prueba.cer")` becomes the parameterless form. The PAC and report classes drop their copies as well. The report tests rely on the shared invoice's 2 x 50 plus 16% VAT, and set the 116 total themselves when saving.

The shared invoice has a new folio each run and today's date, so the chain test cannot hard-code them. I'll build the expected string with String.Format from `Comprobante.Folio` and `Comprobante.Fecha`. That leans on `Fecha` probably already being in the form the chain uses, which I should confirm. Everything else is literal. The header has FormaPago 03, SubTotal 100, MXN, Total 0 (Total is never computed here), type I, Exportacion 01, PUE and 06000. The concept's amounts use six decimals. Its Traslado comes before the Retencion I add in the test. The Comprobante block uses two decimals for amounts and 0.160000 for the rate, and the chain ends with "||".

To get a Retencion into that block, the test adds an ISR retention of 10 on base 100 to the first concept and calls `calculaImpuestosRetenidos` before saving. If the library still writes the Comprobante's Traslados before its Retenciones, or escapes the angle brackets in the chain, the full-equality assertion fails. Then the fix belongs in the chain builder, not the test.

The file check should compare the chain with the saved chain file after undoing `&lt;`, `&gt;` and `&amp;`, in that order so `&amp;` comes last. That way the in-memory chain and the file agree on content while the file may stay escaped. The remaining tests must still hold with the shared invoice: the seal is still verified against the certificate's public key, a restored invoice gives the same chain, and the expired certificate still returns the error and leaves `Sello` null. The PAC test also gains a note that stamping only succeeds if the chain keeps '>' and '<' as typed.